The two static half-edge helpers on `TopologyEdge` need to go by `smethod_22` (same-direction half-edge) and `smethod_23` (opposite half-edge), the names callers are expected to use. Every caller must follow, including the side-point copier's debug checks and its comment. The project has to keep building, and the emitted geometry must stay exactly as it is.

For each face side, the side-point copier takes the previous and current corners and their edges, and reads each side's direction flag from the face revision. It then builds two `TopologyEdge` values. For each one, `GetHalfEdge` gives the half that runs with the side (edge * 2 + direction) and `GetTwin` gives the half that runs against it (edge * 2 + (direction ^ 1)). Two `Debug.Assert` calls check that `GetTwin` maps each edge and side back to its corner index, and a comment explains those checks by naming the method. The left points of both edges are then written to the output.

The work is a pure rename: `GetHalfEdge` becomes `smethod_22` and `GetTwin` becomes `smethod_23`, with bodies untouched. The reason for that naming is unclear, but callers have to use it. I rename in place rather than keep the old names as forwarding wrappers, because wrappers would leave two names for the same arithmetic. The declarations on `TopologyEdge` change, along with every call site. That means both asserts and both constructor calls here, the comment above the asserts, and the corner-triangle construction in `FaceTopologyTask`. Other uses across the project probably exist and still need a search. Because the formulas are the same, half-edge and twin indices stay identical, so a test should confirm that both helpers return the same values as before for both direction flags. It should also confirm that debug builds still pass the twin-equals-corner asserts and that copied vertex output is byte-for-byte unchanged.